The inventory test that empties an equipment slot and a storage slot, then taps them while holding an item, checks only the labels and the held item. An exception thrown while the slots update or handle the taps would go unnoticed. The test should fail whenever any exception is reported.

Right now the test clears weapon.equipment and stored.storage and runs one frame. It checks that both labels read empty, then sets UIItemSlot.heldItem and taps both OnClick handlers. The only check after that is that the same held item is still in hand. Game.Run returns what the game said during the run, but the test throws that text away. So a null-reference exception inside the slot update or the click handling, probably logged by the runner rather than thrown back into the test, would still leave the assertions passing.

I'll capture the output of both the frame run and the tap run into one string and assert that it does not contain "Exception". Checking the combined text covers the empty-slot update and both taps at once. The existing label and held-item assertions stay as they are. The test then pins down two things: empty slots render cleanly, and tapping them while holding an item neither throws nor swaps what is held.